The sunrise and sunset markers are placed using a hard-coded centre of 140,140 instead of the dial's actual centre. If the dial's size or centre ever differs, both points drift off the sun's ring. The markers should always sit on the track around whatever centre the dial uses.

Right now the method builds the rising point as 140 plus sun_trace_r times the cosine of cur_radian on X, and 140 minus sun_trace_r times the sine on Y. The setting point is the mirror image through the centre. The radius already comes from sun_trace_r, but the centre is the literal 140 in four places. So the geometry only works while the dial is centred at 140,140, as the comment assumes. I want to use the center_x and center_y values instead. The sign convention stays as it is: Y grows downward, so rising subtracts the sine term and setting adds it.

I still need to confirm that center_x and center_y are defined on this page and set to the same centre the ring is drawn around. I also need to check whether the comment's "140,140" needs rewording. A test should check that, for a few angles, rising and setting are symmetric about center_x and center_y and both lie at distance sun_trace_r from it.